The profile store's group and entry operations have names that say nothing about what they do. One short name covers adding entries, reading an entry, moving an entry, renaming a group and setting an entry's folder, told apart only by argument types. This makes the options form's profile tab and its tests hard to read and easy to get wrong. The store should expose these operations under names that state their purpose: checking for changes, loading, listing, adding, renaming, deleting and moving groups and entries, and setting icon, transparency and folder. Behaviour must stay exactly the same.

ProfileStore keeps groups of entries and reads and writes them to a profile file. Its public methods for this have names whose meaning is unclear: ot tells whether the file changed since the last read or write, ou loads it, os returns the groups, ph checks whether a group exists, cf adds a group, pn checks whether a group has entries, cc moves one group's entries into another, cg deletes a group, and pj lists entry names. Worst is cb, which is overloaded across unrelated jobs: adding a list of paths, getting the entry at an index, moving an entry up or down, renaming a group, setting an entry's directory, and also mouse-button and key settings. cd and ce each mean both an entry-level setter (icon, transparency) and an unrelated settings setter.

The need is readability and safety. Each call site in OptionsForm and in the profile tests has to be decoded by argument types. Since several overloads share the (string, int, string) shape under different names, a reader cannot tell from a call like cb("Tools", 2, "/opt/games") that it sets the directory. The store's doc comments already describe each method well, so the new names can follow them directly. I'll use HasChanged, Load, GetGroups, HasGroup, AddGroup, RenameGroup, HasItems, MoveItems, DeleteGroup, GetItemNames, AddItems, GetItem, MoveItem, SetIcon, SetTransparency and SetDirectory.

I'll keep this to renaming and change no signatures or behaviour. A more ambitious option would be to turn the group and item operations into methods on ProfileGroup or ProfileItem, since those types already exist and carry getters like GetName and GetItems. That would reshape how the form reaches entries, though, and mixes a design change into what should be a mechanical one. The settings accessors (the cd(int), cb(MouseButtons), cb(Keys), ce(string), cn(bool) setters and pa, op, oq, pe, pg getters) stay as they are for now. They probably deserve the same treatment later, but keeping this step to groups and entries keeps it reviewable.

The main risk is overload resolution. Because cb, cd and ce survive with other parameter lists, a call I forget to update must not quietly bind to a different overload. Checking the leftovers, cb keeps only the MouseButtons and Keys forms, cd keeps an int form and ce a single-string form. A stale cb("Tools", ...) or cd("Tools", 1, "a.ico") therefore fails to compile instead of rebinding, and the compiler will find every missed caller. SetIcon and SetDirectory share a parameter shape, but they had distinct names before too, so nothing merges.

Beyond the store itself, every caller needs updating. That means the profile tab handlers in OptionsForm (setup, listing, add, rename and delete group, file removal, moving entries, and setting icon, transparency and directory). It also means the comment there that refers to "a name ph reports", and the ProfileStoreTests method whose name mentions ot. In the profile tab tests, the setup and each scenario call the store directly, so those calls move to the new names. The other code paths in OptionsForm past the delete handler still need a look for any remaining old names.

The tests should pin down that nothing changed except names. The existing assertions already do this. Groups list in order; moving an entry down and up is reflected in GetItemNames and the list box selection. Deleting a group moves its entries to the picked group, so the last entry reads back as "d" at index 4. Removing same-named entries keeps the right paths in order. A saved profile reads back with HasChanged false until another writer touches the file. If all of these pass unchanged in their expectations, the renaming kept the behaviour.